The test suite repeats the same scaffolding in several classes. The other test class that needs a network round trip of a component's serialized view builds its own stream pair by hand, because the helper in Rules2Tests that already does this is private to that class. The wanted outcome is one shared network-sync helper that the other classes can call. Rules2Tests should also drop the shield pick-up and best-position checks that do not belong there.

Rules2Tests has a static Sync(writer, reader, sender) that models one network frame. It finds OnPhotonSerializeView by reflection on the writer, writes into a PhotonStream, and then has the reader consume it. Another test class needs exactly this for the PowerupManager copy check, but it cannot reach the private method, so it repeats the stream and PhotonMessageInfo setup inline. I only need to widen Sync to internal. Nothing about how it behaves changes, and the caller then becomes a single line. I'm not moving it to a new utility class, because the other consolidations in this pass also keep helpers on the test class that owns them, such as Calm and Me on Jobs1to10Tests.

In the same file I'm trimming two checks. One is in the abilities test: it picks up power-up 2 (Shield), uses it, waits seven frames and expects isShield with the slot cleared. The other is in the scoring test, where a MoveToBestPosition scorer with the self scorer is asked to choose among three options and expected to return the first of two equally good ones. This test already checks the scores themselves and the agent's destination after move.Execute. Those remain, so the data's own pick next to the power-up still gets verified.

Everything else in those tests stays as it is. The out-of-range SetCurrentPowerup(4) check still expects -1, and the AddActionStop sequence follows it. The test to watch is the PowerupManager copy test in the other class. After calling Sync it must still see the same activeSelf pattern on the copy as on the original, which confirms that the shared helper matches the inline version it replaces.